In the local versus shooting mode, the right-hand player fires the wrong way: his shots do not head left toward his opponent, so he can't hit him. Round handling after a knock-out is also off. A second death or a disarm that lands before the next round starts can start another round change and skew the round count. Quitting to the main menu while a fade is still running can call back into the ended mode and leave the menu faded. Both players should shoot at each other, each round should end exactly once, and quitting mid-fade should land on a clean, fully visible main menu.

Right now nothing turns the right-hand player to face his opponent, so his weapon and its launch point sit on the wrong side and bullets travel away from the left player. I want the right player mirrored when he becomes active. In `Player_LocalVersusGameMode` that means flipping `localScale.x` negative when `player_position` is `Right`. In `New_Player_ShootingType` there is no position enum to go on, so I set `is_mirrored` when another shooting player stands to the left. Doing it once on enable is simpler than checking positions every frame, and players don't swap sides mid-round. The lookup depends on the other player already existing when `OnEnable` runs, so the spawn order still needs a look.

The round problem is in `NewLocalVersusGameMode`. `prepareLevelLoad` always passes through to the base, so a second death or a disarm after the round is already decided can queue another level load. I want it to return early when `round_is_over`. The second hit can still count for its own score, which is why both scores read "1" after both players take a lethal shot. The `should_draw` reset also moves from `roundEnd` to `roundStart`. Each round then begins needing two fresh disarms for a draw, and a disarm landing between the end of one round and the start of the next can't carry over. `current_round++` stays in `roundEnd`.

For quitting, `NewGameMode` already unsubscribes its events before destroying itself. But a fade in progress keeps its callback into the dying mode. Calling `UIManager.fadeInThenCallBack(null)` there replaces that callback and fades the screen back in, so the main menu starts visible. This is better than guarding every callback against a destroyed mode.

The test has to pin down several things. A touch on the right half of the screen should spawn a bullet that moves left (negative x velocity) and starts left of the right player. After both players die in the same round, the scores should read "1" and "1". A trailing disarm should not advance the round, so `round` goes 1 then 2, left ends on 2 points, and "Left Player" wins. The Russian winner text check then has to use `right_player_score` instead of the left one. Finally, after a restart, a knock-out, and an immediate quit, the active scene should be the main menu, the fade image alpha should be 0, the game mode type should be `None`, and there should be no engine errors.